Two problems with how the track is laid. First, pieces behind the player go back to the pools almost at once, so when the tutorial rewinds the player there is no track under them. A stretch of passed track should stay in place for a while. Second, side-lane pickups are offset by the generator's general slot spacing, which may not match where pickups should sit. Pickups need their own lane offset that can be tuned in the inspector, so they line up with the lanes the player can actually reach.

Each update, the generator finds the index of the player's current platform in m_pieces and recycles from the front while i < current - 1. That leaves exactly one piece behind the player. A tutorial rewind moves the player back further than that, onto ground that has already been recycled. The fix is to make the depth of the trail configurable. I'll add a public keepBehind with a default of 10 and loop while i < current - keepBehind. If FindIndex returns -1, the bound goes negative and nothing is recycled, as before. Early in a run, when fewer than keepBehind pieces exist behind the player, nothing is recycled either. Holding ten extra pieces means the pools must be large enough to serve the horizon plus the trail. That still needs a look, and the header comment should say pieces are kept "well behind".

For pickups, the spot's x is Random.Range(-1, 2) times slotDistance, so the field that spaces the track also places pickups. I would rather not retune slotDistance, because whatever else reads it would shift too. A separate pickupLaneDistance, default 2, decouples the two. The lane choice of -1, 0 or 1, the height and the mid-piece z all stay the same.

Tests should pin two things. After running several pieces, the pieces behind the player should number at most keepBehind and not be recycled early. In particular, a rewind of a few pieces should still find a platform under the player. Also, a pickup on a straight piece should sit at x of 0 or ±pickupLaneDistance, reachable from a side lane. An example would be the magnet pulling in side-lane coins while the player stays in the centre.